When a test result that used a custom battery simulator is saved and then loaded again, the load fails or returns wrong battery data. It happens because the battery's text, impedance and voltage are not found where the file stores them. Custom-battery measurements should load with the same text, impedance and voltage they were saved with, so results stay usable after a reload.

The loader here reads the battery type from Battery/BatteryType. When the type is Custom, it looks for BatteryText, BatteryImpedance and BatteryVoltage directly under the measured data element. AddDataSettings writes those fields inside the Battery element, so the lookups probably come back empty. The .InnerText access then fails, or XmlConvert.ToDouble has nothing to parse. The comment claims this layout differs from the input/output test, but the input/output loader reads from the same wrong place, so that claim is false. I'll read all three fields under Battery/ to match the writer, and rewrite the comment to say that. Moving the writer would break files that already exist, so the reader is the side to change. Known battery types don't read these fields at all, so they are unaffected.

The input/output loader has the same bug and needs the same path fix. A useful test saves a result with a Custom battery that has distinct text, impedance and voltage, reloads it, and checks all three values. It should cover both this test type and input/output. Any other loaders that read battery data probably need the same check.